The readxml methods in our SDT classes keep their running read status in a local called ErrCode. Other generated SOAP deserializers in the project call the same value GXSoapError. That mismatch makes the classes harder to compare side by side, and it makes searching for SOAP read-error handling miss some of them. We want every readxml in the affected SDTs, including the RPT001 anulados item, to use the same name for this status. Behaviour, the values returned and the error messages must not change. This is purely a consistency cleanup.

In readxml on the RPT001 anulados item, a short local starts at 1. It then holds the result of each oReader.Read(). The loop condition checks it and stops once it drops to zero or below. It is set to the negated nOutParmCount when no known child matched, and it is the return value. The same pattern appears in the utilizados item and in the CAE entrada and retorno encabezado classes. Every one of them calls the local ErrCode, while the rest of our SOAP handling uses GXSoapError. The need is naming consistency only. Nothing here is broken.

I'll rename the local to GXSoapError in every place it occurs: the declaration, the first Read, the loop guard, each "if > 0 then readOk = 1" check, the Read after each field, the negative error assignment, and the return. The comments that mention "ErrCode <= 0" need the new name too, or they will point at a variable that no longer exists. I'm choosing a straight rename over pulling the loop into a shared helper. The four field blocks (ResAnuSeq, ResAnuSerie, ResAnuNroDe, ResAnuNroAte) are repetitive and could be folded together, but that would change the structure of code that mirrors its siblings, and it goes beyond the goal.

The main risk with a rename is missing one spot. A missed spot would leave a dangling reference, which fails to compile, or worse, a shadowed name. Inside readxml the local is the only thing called ErrCode, so the compiler will catch any leftover. I also need to check that no field or base-class member in these classes is already named GXSoapError. A clash would either fail to compile or silently change which variable gets read. That still needs a look across the affected classes.

The semantics have to stay exactly as they are. The initial value is 1. The loop ends on the closing tag matching sTagName, or on a non-positive status. readOk is set only when the status is positive before the next Read. The error value is nOutParmCount times -1, so a failure on the second child returns -2. The text appended to context.sSOAPErrMsg stays "Error reading " plus the tag name, followed by "Message: " and the raw XML. Other SDTs in the project probably have the same local and should be renamed in the same pass, but I'll confirm each one rather than assume.

A test should deserialize a well-formed anulados item and check that all four fields are populated and the method returns a positive value. A second test should feed an unknown child element and assert the negative count return and the appended sSOAPErrMsg text, exactly as before. Running the same pair against the utilizados and encabezado classes would confirm the rename is behaviour-neutral everywhere.